The drawing loop that paints center markers uses misleading variable names. The color variable is called `blue` but holds gray, and the index variables `position1` and `position2` don't say what they are. Rename them so readers understand the loop without retracing it. Behavior must not change.

In this loop, every non-null center is mapped from data-frame coordinates to pixel coordinates. A RADIUS by RADIUS block is then written into `output` using `Color.Gray.ToArgb()`. The name `blue` points to the wrong color. `position2` is the row's starting offset, built from `(intY + i) * vis.VizSize.Width + intX`. `position1` is the single cell that gets written. The numbered names make it unclear which one is outer and which is inner. I'm renaming them to `gray`, `rowStart` and `index`. I'm leaving the arithmetic and checks alone.

Every behavior stays as it is. That includes the `break` when `output.Length <= rowStart + RADIUS` or `rowStart < 0`, the column `continue` that keeps writes from wrapping onto a neighboring row, and the gray ARGB value. I'm only renaming local variables, so nothing outside this method needs to change. Any existing rendering test should still pass. The thing worth pinning down is that the marker pixels are still gray, and that markers near the left and right edges don't spill onto the adjacent row.